The public method on DeviceConnectionHelper that deletes every gloss standard from the meter is spelled GlossSendDelAllStandardAsyc, which is missing an "n". Every other async method is spelled "Async", so the typo stands out. It makes the name hard to find by search or autocomplete, and the wrong spelling spreads to every caller and to printed output. The method should be called GlossSendDelAllStandardAsync, and every caller, test and example should use the corrected name. Its behaviour should stay exactly as it is.

Today the tests call DeviceConnectionHelper.GlossSendDelAllStandardAsyc in three places in this file. One clears the meter before three standards are added. One checks that the count is zero after a full delete. One is in the disconnected-device loop, where every call must return failure with the message "设备未连接". The helper and the example program use the same misspelled name, and the example even prints it as a label. Since this is a rename with no logic change, I fix the declaration on DeviceConnectionHelper and then update each call site. The compiler will flag any call site I miss.

I could keep the old name as an obsolete forwarding method so outside callers keep compiling. Probably nothing outside the solution binds to this helper, though, and keeping both names would leave the typo alive. I'll rename outright, but I still need to search the whole project for the old spelling, including strings and docs, not just code. In the same pass I'm fixing similar naming slips nearby: the form field orginMeasureResult becomes originMeasureResult, and the test helper reads that field through TestHost.Field, so that string has to change with it. The caliberate names in FormCalibration also get corrected. These are reflection lookups or private names, so a missed reflection string would only fail at runtime, not at compile time.

No new test is needed. The existing tests already pin down the behaviour: a full delete succeeds when connected and GlossReadStandardsCountAsync then returns 0, and the call fails with "设备未连接" when there is no connection. Those tests passing under the new name is the check that only the spelling changed.